Several helpers in this form use local variable names that hide what they hold. In the hex-to-byte converter, the padded two-character string is called `smalltals`. In the save routines, the folder path and the base file name are both called `pass`. Anyone reading these methods has to trace each use to work out the meaning. These locals should be renamed to say what they contain, and any pointless intermediate copy should go. Behaviour must stay exactly the same: same parsing results, same file names, same save locations.

The hex converter pads a one-character input with a leading "0", accepts two characters as they are, and returns -1 for anything else. It then parses the first two characters with Convert.ToByte in base 16. The string holding that padded value is named `smalltals`, which tells the reader nothing. I'm renaming it `twoDigits` because that is exactly what it is by the time it is parsed. The branches, the -1 return and the try/catch stay as they are.

In the RTF/TXT save method, `pass` is assigned straight from `comment` and only used to build `file1` and `file2`. That copy adds nothing, so I'll drop it and concatenate from `comment` directly. The names still end in ".rtf" and ".txt" and are still appended to di.ToString(). In the two binary-save methods, `pass` holds di.ToString(), the folder path with its trailing backslash, and is joined to `file1` to build strFileNameFullPath. Renaming it `folderPath` makes that join readable. I'm deliberately not switching to Path.Combine here. That would be a behaviour change, and it would hinge on the trailing-backslash detail the existing comment calls out, so it doesn't belong in a rename.

All of these are locals, so nothing outside these methods references them, and no other file needs to change. A test should pin down the unchanged behaviour. The converter should give the same results for one-character, two-character and too-long inputs, including the -1 case. The save paths should still produce `comment` plus the right extension inside the saved folder.